When an event's associated alert groups are null, the subscription update still builds its "groups to add" by filtering the previous destinations with a condition that is always false. It works, but it is confusing and wasteful. It should plainly produce an empty collection so the intent is obvious to readers.

Right now, when ev.AssociatedAlertGroups is null, toAdd is built with previousDestinations.FindAll and a predicate that is always false. That returns an empty CustomList<string>, but it runs over every previous destination for nothing. It also reads like a mistake, as if someone meant to filter something. The behaviour I want stays the same: with no associated groups there is nothing to add, and toRemove still drops every previous destination, because of its null check. So I'll build a new empty CustomList<string> directly. I won't restructure the null handling into an early branch. The ternary already matches toRemove's style, and only the null arm is the problem.

Edge cases are a null AssociatedAlertGroups and an empty previousDestinations. Both should still leave toAdd.Count at zero, so the toAdd.Count > 0 block is skipped. A test should pin this down: with null associated groups, no destinations are added and all existing ones are removed.